The sale-side gift donation page no longer builds against the current Membershop core library. The shared enums and business classes it uses have been consolidated. Several enum members now have different names, the consume-charge enums sit under a different container, the wallet-charge business class name is ambiguous here, and the donation save call has a different signature. The page needs to compile again and keep its behaviour. It must still route by donation type, reject used vouchers and cancelled or write-off bills, and save new donations as normal bills, so sales staff can keep recording gift donations.

Today the validation method on this page compares form values against several enum members that no longer exist in the core library. Those are `VoucherUsingFlag.Yes`, `ChargeItemDonateType.ByMember`, `ByWalletCharge` and `ByBookCharge`, `Transaction.BillStatus.Deleted`, and `Transaction.BillType.Cx` and `Normal`. Each comparison casts the member to int and formats it with `ToString("d")`, then checks it against the string stored on the entity or posted from the form. The logic itself is sound. It just refers to names the library no longer has, so the page fails to build.

The library now uses `VoucherUsingFlag.Used`, `ChargeItemDonateType.FreeDonate`, `ChargeDonate` and `ConsumeDonate`, `BillStatus.Canceled`, and `BillType.CXBill` and `NormalBill`. The sibling pages being fixed with this one use the same names, which supports the mapping. The mapping itself is clear: member donation becomes FreeDonate, wallet-charge donation becomes ChargeDonate, and book or consume donation becomes ConsumeDonate. What I still need to confirm in the enum definitions is that each renamed member keeps the same underlying number. Records already in the database store these values as numeric strings. If a value shifted, bills saved earlier would be misread, so that check matters more than the compile.

`ConsumeCharge` is probably no longer a namespace. The other pages replace their `using ...Enums.ConsumeCharge` with `using static`, which points to a static class containing `CustomerType`. The short `ConsumeCharge.CustomerType` and `Transaction.BillStatus` references here could then resolve ambiguously or not at all. I could add `using static` directives the way the other pages do. But this file has several imports in play, and the wallet-charge class also collides on its short name, so I'd rather spell out `PRINENOR.Modules.Membershop.Core.Enums...` and `PRINENOR.Modules.Membershop.Core.Business.Charge.WalletCharge` in full. That is verbose, but it removes any doubt about which type is meant and stays independent of the using list. An alias would also work. Full qualification matches what the neighbouring pages do for `WalletCharge`, though.

The save call `donate.Add(donateInfo, SystemConfig, ref bizNo, ref errStr)` has to become `out` for both parameters, because `Add` now declares them as out. `errStr` is set to null beforehand, so nothing changes there. Any value `bizNo` held before the call is ignored under `out`, and the compiler forces `Add` to assign both on every path. The success branch that reads `bizNo` afterwards therefore still gets a defined value. I should check that `Add` really fills `bizNo` on success and not just a default.

Edge cases are the same ones the branches already handle. The free-customer checkbox switches `Customer_Type` between Member and FreeCustomer. A missing wallet or book bill gives a "not found" error. Cancelled and write-off bills are rejected with their existing messages. The later required-field check again branches on FreeDonate versus ChargeDonate or ConsumeDonate, and every one of those references has to move to the new names together, or a branch silently stops matching. `ChargeBookMaster` keeps its short name, so its resolution needs a quick check too.

A test should cover each donation type reaching its own branch. It should check that a used voucher, a cancelled bill and a CX bill each yield their error string. It should also confirm that a saved donation carries the numeric values for `BillStatus.Normal` and `BillType.NormalBill`, and that these equal what was written before.